When the mineral attack page lists employable heroes, the debug log line for each entry crashes if the hero id doesn't resolve to a known hero, which breaks populating the team list. The logging should tolerate unknown heroes and still show the other details.

In MSAChangeType, the loop that builds employ items adds each emploryRoot to pTeamTable and to ownerState.employItems, then writes a Debug.Log. That log calls UI.UIHero.GetHeroById(e.heroId).Name directly. If GetHeroById returns null for an id the client doesn't know, the dereference throws. That stops the loop partway and skips the isFirst = true that follows, all over a diagnostic message.

I'll guard the lookup inline: if GetHeroById returns non-null, log its Name, otherwise log an empty string. That calls the lookup twice, which I could avoid with a local, but this is a debug-only string and a conditional keeps the fix to one line. Dropping the hero name from the log entirely would also work, but it is useful when it resolves. To test, feed an entry whose heroId has no hero. All entries should still be added, isFirst should be set, and the log should show an empty hero name.